For a work order (OT) there is no way today to tell which of its attached files were added while it was in a particular state. When handling a state change, the files uploaded during a given state (for example, reports attached while the order was in that state) need to be found, each with its path under the main site, so they can be used or passed on together.

Files live in gen_archivo, keyed by tabla and idObjeto. The existing query helper in this class queries gen_archivo alone, so it cannot tell when a file arrived relative to the document's states. The state history is in doc_documento_estadoTipoDocumento. Each row there holds the document, the state and a fecha, and the state rows in doc_estadoTipoDocumento carry the code. I join gen_archivo (tabla 'doc_documento_ot', active = 1) to the history for that document, filter on the state code and keep files whose fechaCreacion is on or after the history fecha. A document can pass through the same state more than once, which would repeat a file. So I group by the file's id and columns to get each file once.

I build the path in SQL, under \archivos\<tabla>\<id>\<archivo>. The backslashes are doubled for the string escaping, which probably matches how files are stored relative to ubicacionSitioPrincipal. I clear ReadOnly on the columns so callers can change the paths, for instance to make them absolute. The user id is taken for signature consistency but not used yet. A test should check that files added before the document entered the state are left out, that re-entering a state gives no duplicates, and that inactive files are excluded.